When a configuration load fails, for example because the file briefly holds broken JSON, the actor stops checking for configuration changes for good, and later valid edits are never picked up. A failed load should leave the periodic check running, so that the next good configuration still reloads without restarting the host.

Today `HandleLoadConfig` stores `configWrapper?.Md5` in `_md5` before the null check, so a failed load leaves `_md5` null. `ShouldReloadConfiguration` returns false when either `checkUrl` or `md5` is blank. Once one load fails, every later check therefore says "no reload", and the actor stays stuck on the old configuration. The cause is the blank-hash guard, not the order of the assignment. I keep storing the hash before the null check, because clearing it on failure is exactly what should force the next check. I drop the `md5` part of the guard and keep the `checkUrl` check. With no known hash, any hash the provider returns should count as a change. I still need to confirm that the comparison further down treats a null local hash as different from a non-empty one and does not throw.

While I'm in `HandleLoadConfig`, I also call `EnsureDeviceTypes()` on the loaded instance right after the null check, before it is used, so the device type data is in place for the generated evaluator classes. The host test should write broken JSON, wait past a few check intervals, then write a valid config and assert that its reading arrives.